The command interpreter in the battle start harness takes its tokenized command as a parameter named `a`. The same one-letter name is used in the beam handler and the cube-list helper. In a long switch full of index lookups like `a[1]` and `a[4]`, it is hard to see at a glance that these are words of the parsed command line. I want the parameter to have a descriptive name in all three places so the dispatcher reads clearly and is easier to extend. Behaviour must not change in any way.

Right now `Execute` gets an array of strings, switches on its first element, and hands the other elements to handlers. Examples are "join", "robot", "health", "destroyed", "frame" and "beam". `Beam` switches on the second element and reads a hit target, three coordinates and a float. `Cubes` skips a given number of elements and turns each remaining one into an `InstantiatedCube`. All three call the array `a`. When I read something like `a.Length == 4 ? TargetType.Player : a[4] == "shield"`, I have to stop and remember what `a` holds.

The array is the command line split into words, so `words` is the obvious name. It matches how the code treats the data. `Word(...)` already checks a single token against two allowed values, and the lambda inside `Cubes` already calls each element `cubeType`. `tokens` or `args` would also work. But `args` suggests program arguments, and `words` fits best with the existing `Word` helper. I am renaming the parameter only. Wrapping the command in a parsed type, or giving each index a named local, would be a bigger and riskier step than this readability task needs.

This is a rename of the parameter and every use of it inside each method. It covers the switch subject and every index and `Length` check in `Execute`. It also covers the arguments passed on to `Beam(words)` and `Cubes(words, 3)` / `Cubes(words, 2)`, the switch and indices in `Beam`, and the `Skip` call in `Cubes`. Each method has its own parameter, so I have to rename all three consistently. Otherwise one method reads well and the next one doesn't. The calls `Int`, `Float`, `Hit` and `Word` take individual strings and `Robot` takes an int, so they stay as they are. Since this is a parameter rename within these methods, no other file should change. Named-argument callers would break, but that seems unlikely for private methods. I'll still do a quick search to confirm.

I need to check that I don't change any index or bounds condition while editing. The defaults stay the same: `words.Length > 5` still picks the join kind, `words.Length > 2` still picks the frame count, and `words.Length == 4` still selects the player health target. Beam "start" and "update" still read indices 2 through 6. The `Word(words[1], "start", "end")` check for "match" must keep its current branch exactly. Its odd-looking mapping of `true` to `MatchStarted` is a separate question, and a rename must not quietly alter it. I also need to make sure the new name doesn't shadow a field or local already in scope. `kind`, `seconds`, `count`, `i`, `hit`, `point` and `forward` are the locals, and none is called `words`.

The compiler does most of the checking here. Any `a` I miss inside a method would no longer resolve. A leftover `a` would only compile if something else named `a` is in scope, which I should rule out. Once it builds, the runtime behaviour is the same by construction.

For tests, any existing script-driven runs through `Execute` should give identical output. That includes the `Console.WriteLine(Shown())` output after "frame" and "beam". If no such test exists, a small script of "join", "health" with and without "shield", "destroyed" with several cube ids, "frame" with and without a count, and each beam subcommand would lock down the index handling. It would also confirm the rename touched nothing else.